When the window is switched to a more compact display mode and then back to the full or medium layout, the graph's labels can stay hidden. Both the full and medium layouts should always show the graph labels, whatever layout came before.

Each layout branch sets up the window itself. It resizes the tableLayoutPanel1 rows (level, stimulus and legend), toggles tableLayoutPanel3, and in the medium case clears the title through GRG.SetGraphTitle. None of this touches label visibility on the graph control GRG. So the labels keep whatever state the previous mode left. Probably another, more compact branch turns them off with ShowLabels(false), and nothing turns them back on. I still need to check where the labels get hidden to confirm this.

I will call GRG.ShowLabels(true) inside both the full and medium branches. A single call before the mode switch would be overridden, or would fight with the branch that hides labels. Setting the state in every branch keeps each layout self-contained and independent of switch order. A test should switch into the label-hiding mode, then into full and into medium, and check that the labels are visible each time. Repeated switching and the first layout applied at startup should also leave the labels in the right state.